When a freelance pilot flies a leg for an operator, the pilot's pay is booked as management income, which is the wrong category. The operator whose aircraft flew the leg also gets nothing: no job, hours or revenue. Pilot pay should be categorized correctly, and operators should be credited for completed legs, net of the pilot's share.

Today the freelance settlement adds a ledger entry for the pilot's take under LedgerCategory.ManagementIncome. That is wrong for a freelancer's wage, so it should be PilotPay. Also, nothing flows back to the operator named on the trip. Its windowed job count, block hours and revenue, and its cash, never reflect legs flown in its aircraft. I'll keep the entry's description as it is and only change the category.

For the operator side I'll call OperatorBooksService.Flew. It bumps WindowJobs, WindowBlockHours, WindowRevenue and Cash, so the books logic lives in one place instead of mutating fields inline. The credit is the revenue less the pilot's take, with trip.EstimatedBlockHours as the hours. Cancelled and no-show outcomes are skipped, matching how relation records are handled elsewhere. A trip with no OperatorId, or one whose operator can't be found, is skipped quietly. A test should pin down the PilotPay category, the operator's cash rising by revenue minus take, and no credit on a cancelled or no-show trip.